The hand-written protobuf serializers in the DorneLix namespace are cluttered. In every Write method, each optional scalar field is first copied into a throwaway local with names like num, num_0, num_1, flag or remove_flag, and only then passed to the ProtoWriter call. This adds noise, the names say nothing, and the pattern is copied from message to message. I want these writers tidied so that each specified scalar goes straight from the instance to the writer. The bytes on the wire must stay exactly the same, and so must the field numbers, wire types and ordering.

Right now each Write method handles an optional scalar the same way. It checks the matching Specified flag, reads the property into a local, writes the field header, and then passes the local to WriteInt32, WriteUInt32, WriteUInt64, WriteBoolean or WriteSingle. The locals add nothing. Each is read once, in the writer call after the field header, and its name is a generic counter (num, num_0 through num_4), flag, or a copy of the property name. Because the names are numbered, the reader has to count them to map a local back to its field, and that map differs between messages.

I want to pass instance.type, instance.value, instance.pos_index, instance.remove_flag and so on straight to the writer call. Before I do, I check whether this changes behaviour. The property is read after WriteFieldHeader and not before it. That only matters if a getter has side effects or reads writer state. These look like plain generated-style properties backed by fields, so reading them a moment later should give the same value. I'll confirm that the getters are simple before relying on it. Types don't change either: each property already has the type the writer method expects, int to WriteInt32, uint to WriteUInt32, ulong to WriteUInt64, bool to WriteBoolean and float to WriteSingle. So no implicit conversion creeps in. This matters most for the signed int fields, since a negative value has to stay an Int32 plain varint and sign-extend to 10 bytes, not turn into something else.

The code offers another route: a small helper per type that takes the Specified flag, field number and value, and writes the whole field. That would shorten the code more, but it moves the field headers away from the call sites and makes each method harder to read against the schema. It also widens the change past a cleanup. The one I'm making is narrower: drop the temporary and leave everything else alone.

Some paths should stay as they are. The message-typed fields, such as direction here and the ranker field elsewhere, are read into locals and null-checked before any header is written. Those locals matter, so I leave them. The repeated lists, the guid list and the field-3 list, also keep their loop structure. Strings such as title and robot_name have the null-versus-empty rule, where a specified null writes nothing and an empty string is still written, and I keep that too. AppendExtensionData stays last in each method, so retained unknown fields still follow the known ones.

The same cleanup belongs in the sibling serializer files that use this pattern for HeroInfo, HeroRankInfo and the grid and target messages, so the codebase stays consistent. I'll keep the explanatory comments about varint sizes, the Fixed32 header and bool encoding next to their writer calls so they still describe the line that follows them.

For tests, the thing to pin down is byte-for-byte equality of serialized output before and after. For a few messages, I'd set each optional field to an edge value and compare the output to fixed expected bytes. For the Int32 fields that means -1, 300 and 0. For the UInt64 guids it means ulong.MaxValue. For the float field it means NaN and 0, and for the bools, both true and false. I'd also cover a mix of specified and unspecified fields, confirming unspecified ones emit nothing. Finally, a read-then-write round trip that includes unknown fields should give identical bytes.